Every TextElement constructor resets its font reference by passing null cast explicitly to pi into rzl. The cast clutters seven constructors and is probably flagged as redundant once the rzl overload set no longer has a competing reference-type candidate. The constructors should pass a plain null, with the same overload chosen and the same behaviour, so that initialization reads simply.

Each constructor first sets the orientation with rzl, either Orientation.Vertical or the direction argument. It optionally assigns source and calls aant with the text. Then it calls rzl with a null cast to pi and finally rzl with fontSize. The comment in the first constructor says the cast exists so null binds to the pi overload. Of the rzl overloads used here, the Orientation and float ones take value types, so a bare null cannot bind to either. The cast is only needed if another rzl overload takes a reference or nullable type. I expect that overload is being removed or renamed elsewhere, so a bare null resolves to the pi overload without ambiguity. I still need to check the full overload set, including any in other parts of this partial class, before dropping the cast.

I am keeping the call order in every constructor, so orientation is still set first and the font reset still happens before fontSize is applied. Only the argument expression changes. The comment about the cast becomes stale and probably needs rewording or removing. A test should build each constructor and check that the pi-typed state ends up null, and that orientation, text, source and font size match the inputs as before. The project must also still compile without an ambiguous-call error.